With EncodedByteAlign on and K ≥ 0, the CCITT fax decoder sometimes mistakes a row's fill bits, plus the leading zeros of the next row's first code, for an end-of-line. That corrupts the following row. Rows without EOL markers should decode correctly.

Today, when k >= 0, the row loop calls SkipEndOfLine first. Only if that fails and byteAlign is set does it call Align and try SkipEndOfLine again. The trouble is the byte-aligned case. After a row, up to 7 fill bits pad out to the byte boundary. If the next row starts with a code that has leading zeros, such as white 13 (000011), those fill zeros and code zeros together can look like an EOL. SkipEndOfLine accepts it, consumes the real code bits, and the row decodes wrongly. With EncodedByteAlign a genuine EOL must end on a byte boundary. So I accept the skip only when byteAlign is off or bitPosition & 7 is 0.

When that check fails, SkipEndOfLine has already moved bitPosition. I reset it to rowStart before Align and the second SkipEndOfLine. A test should encode two K=0 rows with 7 fill bits followed by white 13, black 2. It should set byteAlign and check that the second row's second byte is 0xF9.